The fridge re-freeze test looks up the fridge modifier's duration twice, inside one long assertion line that is hard to read. Please make the expected freeze duration easy to see and reuse. The test's behaviour and tolerance must stay exactly the same.

The test first checks that the player is frozen and that "FROZEN!" shows up. It then steps with "wait 0.25", at most 200 times, while player.isFridgeActive holds, and adds up the frozen time by tracking player.fridgeTimer through `last`. At the end it asserts that `frozen` lies within half a second of ConfigManager.getModifier(ItemType.Fridge).duration. That lookup is written twice, once for each bound of Assert.InRange, so the line is long and the expected value is buried.

I'll read the duration once into a local `duration`, declared beside `frozen` and `last` before the loop. The asserted range then becomes duration ± 0.5f. This probably still reads the same config value, as long as getModifier returns the same duration each time, so the test keeps the same meaning. A class-level constant would tie the test to a number that the config owns, so I'm not doing that. No other code needs to change. The test should still pin down that a re-picked fridge restarts the freeze for about one full duration.